Only the turret tests put flat snow under the arena, by setting the snow model's extent and the snowfield's normal map inline. Spawner and arena-wall tests start on the blank height map, which has no ground. Any test should be able to lay the same ground with one call.

The helper class already has HoldWaves and ClearEnemies. The snow setup, though, sits inline in the turret tests' Start. That setup sets the "Snow" model's min and max to ±300 on X and Z at Y 0. It also fills a 256×256 texture with a flat normal colour (128,128,255,8) and writes it into the snowfield's normalMap render target through reflection. The new spawner test and the wall test need real ground too: enemies spawn outside the ring and walk in, and they need terrain to stand on. I'll move this block unchanged into a public LayGround on the test game, next to HoldWaves, using the local SetField and Field. Start then calls game.LayGround() instead of the inline code.

Keeping the values unchanged matters, because the turret assertions depend on them. The turret and decoy heights should come out within ±1 of zero, and lasers should kill enemies both ahead of the turret and to its side. The helper has to run after StartGame, since MainScreen.snowfield must exist by then. The spawner and wall tests should then show enemies starting beyond 300 and ending up inside the ring.